The animation controller misbehaves in several related ways. After calling Stop, Play or MakeTransition, a later request for the same target state can be silently ignored, because the controller still remembers the old target. A request for the same clip name with a different transition type is also treated as a duplicate. Stance changes up or down seem to skip one intermediate stance. A route lookup that finds nothing is not reliably reported as "not found", and removing a marker repeatedly queues it more than once. Transitions should always follow the requested target and stance path.

The transition method keeps `_TargetStateName` so that it can return early when the same target is requested again. It stores only `targetShortName`, and nothing clears it. `Stop`, `Play` and `MakeTransition` all clear `_ClipStack` and start fresh, but the remembered target survives. The next transition request for that name then probably returns at the early exit even though nothing is playing toward it. I will clear `_TargetStateName` to `string.Empty` in those three methods. I also want the stored key to cover the transition type, so I will store `ltype + targetShortName`. That way, asking for the same clip through a different type is not mistaken for a repeat. The comparison that feeds the early return probably needs to build its key the same way, and I still need to check that.

For stance changes, the upward branch seeds `least_number` with `_CurrentClip.myEndStance + 1`, and the downward branch seeds `most_number` with `myEndStance - 1`. Both values then bound the search for intermediate stance clips. Because of the offset, the search starts one stance past where the character actually stands, so a step is lost. I will seed both from `myEndStance` itself. Rewriting the loop bounds instead would touch more code for the same effect.

`GetRouteClip` builds a fresh `ClipListData` and returns it when no route clip matches. Callers test `fullName != string.Empty`, as the skip-clip path does. A default `fullName` is probably null, and null is not equal to `string.Empty`, so a missed lookup would look like a hit and push a meaningless clip index onto the stack. I will set `current.fullName = string.Empty` up front. I could change every caller to `string.IsNullOrEmpty`, but making the sentinel consistent at the source keeps the callers as they are. The "rig|Moving_STAND_C" entry is built field by field and never sets `skip`. I will set it to `false` explicitly so that skip-clip searches never pick the moving clip as a stance shortcut.

The marker release path destroys the marker, nulls the slot and appends `no` to `_MarkerRequest`. If it runs twice for the same slot, the index is queued twice and the marker probably gets recreated or processed twice. I will add `no` only when `IndexOf(no) < 0`. The list is small, so a linear check is fine.

A test should check several things. Calling the transition with the same target right after `Stop` or `Play` must actually enqueue clips. The same name with two different `ltype` values must both proceed. A one-step stance change up or down must include the adjacent stance. A route lookup that misses must return an empty name. Releasing a marker twice must leave a single pending request.